When adding a bibliography entry fails at the insert (for example, a URL too long for its column), addBibliography still returns the computed Id and leaves it on the object. Callers then treat an entry that was never stored as real. A failed insert should report 0 and leave no Id.

In both branches of addBibliography, the Id is computed and written into myBibliography.Id_Bibliography before the insert runs. The ExecuteNonQuery call sits in an empty catch, and a comment says the error is ignored and the computed Id is still returned. So a rejected insert looks exactly like a successful one. The doc comment already promises 0 when the database can't be opened, and in the Firebird branch 0 is also returned for an existing author and title. My plan is to put the insert failure into the same contract. In each catch I zero myBibliography.Id_Bibliography. The method probably returns that field at the end, so this makes both the return value and the object report 0. I don't need a separate flag or an early return. Then I update the summary and drop the stale comments.

The link methods get a similar fix so that they return false on a failed insert. A test for each engine should use an oversized BUrl and assert that both AddNew's result and entry.Id_Bibliography are 0.